ServiceStack cannot serialize an ActivationToken correctly. The getters it generates for member access cannot read the constant members marked [DataMember], so those values are not read properly. The token needs to serialize reliably in every host that uses it.

Today ActivationToken depends on ServiceStack's default reflection optimizer. That optimizer emits getters for each member, and those emitted getters cannot read the [DataMember] constants declared on the type. Turning the constants into properties or readonly fields would change the type's shape, and other code or stored tokens probably rely on it. Setting the optimizer at application startup would depend on each host, including services and tests, remembering to do it. So I am putting the setup in a static constructor on ActivationToken. It calls JsConfig.InitStatics() first and then sets ReflectionOptimizer.Instance to RuntimeReflectionOptimizer.Provider, which reads members through plain reflection. I run InitStatics first because I expect ServiceStack's own static initialization could otherwise reset the optimizer later. This is a guess I still need to check. Only the optimizer assignment needs a using for the ServiceStack namespace.

This setting applies to the whole process, not just this type. Every ServiceStack serialization after the first touch of ActivationToken switches to plain reflection, which is probably slower, and any later code that sets ReflectionOptimizer.Instance again would override it. I still need to search the project for other places that assign it. A test should serialize a token and deserialize it again, and check that the constant members come through with their values.